The check for whether the server's Windows service is installed creates a ServiceController and never releases it, so each call leaves a service handle open until the garbage collector gets to it. The controller should be disposed on every path, and the method's true/false answer should stay the same.

Today the method reads UtInfo.rk_ServerName and builds a ServiceController for that name. It relies on reading ServiceName throwing InvalidOperationException when the service is not installed, and the surrounding catch turns that into false. It returns true when the name is non-empty and equals serverName. The controller is never disposed. ServiceController holds an unmanaged service-manager handle, so repeated calls leave that handle alive until finalization. I'm wrapping the controller in a using block so Dispose runs on the early return true, on the fall-through, and when ServiceName throws and the exception reaches the catch.

An explicit Close in a finally would also work, but using is the idiomatic form and keeps the existence logic and its comment unchanged. Other places that create ServiceController probably need the same treatment, and I still need to check them. A test should confirm the method still returns true for an installed service and false for a missing one, and that calling it many times does not accumulate handles.